The OpcUaSymbolPublishing plugin still imports the platform SDK through the old `_3S.ElreVia` namespaces. The referenced platform assemblies now expose those types under `PELTELOR.ElreVia`. The plugin has to build and run against the renamed platform without changing its own behaviour.

This presenter file brings in `_3S.ElreVia`, `ApplicationObject`, `AlarmConfigurationObjects`, `Core.Objects`, `DeviceObject`, `ObjectManagerUtilities` and `TextList`. Those namespace roots are probably gone from the SDK the project now references. The types it uses, such as object-manager helpers and text lists, now live under `PELTELOR.ElreVia` with the same sub-namespace structure. I'll switch the root of each using directive and leave the sub-paths and the order alone. The project's own `ELREVIA.OpcUaSymbolPublishing.*` usings and the namespace declaration are a different thing and stay as they are.

Aliasing the old name isn't workable, because a C# using alias cannot serve as the root of other using directives. So every file in the plugin needs the same edit. That includes fully qualified references inside code bodies, such as the `ComponentModel.Singleton.InjectDependencies` call and the `AcknowledgeMethod` enum reference. That enum is worth a second look because its member name may have changed too, since elsewhere `Single` becomes `ACK`. A full build and a search for any leftover `_3S.` references should confirm that nothing was missed.